In some container shapes the room view is scaled too little and leaves empty space along one side. For example, a 400x1350 room in a 1000x2000 container only grows to about 592 wide. The room should always scale up enough to cover its container in both directions.

Right now, when the child is smaller than the container in either direction, the code works out the absolute gap on each axis (maxSize minus childSize). It then uses the ratio of the axis with the bigger gap. A bigger gap does not mean that axis needs more scaling. With a 400x1350 child in a 1000x2000 container, the y gap (650) beats the x gap (600). So the code scales by 2000/1350, about 1.48, while x needs 2.5 and ends up short. The existing comment also describes the x side of its own 500x800 example as a "gap" of 500, which is misleading.

The fix is to compute the two ratios, maxSize divided by childSize on each axis, and take the larger one. That gives cover behaviour. Taking the smaller ratio would fit the room inside the container and leave bars, which is not what this code is for. If the child is larger on one axis only, that axis's ratio is below 1 and the larger ratio still wins. The guard stays as it is, so a child larger on both axes keeps its current scale, and scaleAndTranslate.Init still gets the same maxSize. I'll reword the comment to talk about ratios. The test should use sizes where the gap rule and the ratio rule disagree, and assert a scale of 2.5 to three decimal places.